When a drive's parameter descriptions come from the device parameter cache instead of a fresh scan, the sub parameters lose their minimum, maximum and default. Numeric and float sub parameters then behave as if they had no limits, and booleans have no default, so views built from a cached drive differ from those built after a scan. The cached numbers are also written in the current culture, so a cache written under one locale may not read back correctly under another. A drive built from its cache file should have the same limits and defaults as a scanned one, on any locale.

Today, when a parameter description is cached, each sub parameter becomes a TB_SubParameter row. Its OMin, OMax and ODefault are stored as strings through Convert.ToString without a culture. When the cached description is turned back into sub parameter objects, CachedSubParameter switches on the stored data type and calls constructors that take only the id, name, show type and unit. Integer and float sub parameters therefore come back without range or default, and the Bool8, Bool16 and Bool32 ones without a default. Only the string case uses the stored Value, together with the Length. The stored min and max are never read back, and the row type has no accessors for them yet.

The cause is that the write and read sides do not match. The min and max are written but never read, and the default is read only for strings. So I need Min and Max properties on the TB_SubParameterRow next to Value, which already exists, and CachedSubParameter has to pass those values into the constructor overloads that take min, max and default. For each case I convert with the Convert method that matches the type: ToByte, ToUInt16, ToUInt32, ToSByte, ToInt16, ToInt32, or ToDouble for the float. The boolean defaults are read as an unsigned number, where anything other than zero means true.

Culture is the second half. A float written under a locale with a comma decimal separator would not parse to the same value under another locale. I will write the three values with CultureInfo.InvariantCulture and read them with the same culture, so the round trip no longer depends on the machine. I could instead store the values in their binary form, but the cache table already keeps them as strings, and changing its columns would also change the shape of the cache file. Invariant text keeps the format and fixes the mismatch.

There are edge cases I still need to check. Convert.ToString of a null OMin gives an empty string, and the integer Convert methods throw on an empty string, so I need to confirm that every numeric sub parameter has its limits set when it is cached. For the boolean types I read Value as a number. I should look at what ODefault actually holds for those types, because text such as "True" would not convert that way. Cache files written before this change used the current culture, so on some locales they may need to be rebuilt. Value also has a setter, so I should check that it still holds the default when CachedSubParameter reads it. The default case, for strings and unknown types, keeps using Length and Value as before.

Beyond the row accessors, the smart energy combo box test should no longer delete the 30001 cache files to force a scan. Instead it should run one OnDriveOnline pass only when no cache file exists yet, and then do its real checks on a drive built from that cache. That is exactly the path this fix covers.

A test should confirm that a sub parameter rebuilt from the cache has the same minimum, maximum and default as the scanned one. It should cover at least one integer type, the float and one boolean type. Running the round trip under a culture with a comma decimal separator would confirm that a float such as a fractional maximum survives.